The XML persistence code for GeoImage, StyleTheme and the value-style classes goes through a spread of overlapping StorageHelper entry points, each with its own name for reading or writing a collection, a bitmap or the root element. Serialization should use one consistent set of helpers everywhere, without changing what GeoImage saves or loads.

GeoImage.LoadFromXml disposes _bitmap, sets it to null, reads NativeImage with GetPropertyAsBitmap, and fills CustomData through LoadCollection with ToKeyValuePair. SaveAsXml builds its root with ConvertBaseToXML, writes CustomData with SaveCollection and SaveKeyValuePair, then writes the bitmap with AddElement. StyleTheme and the value-style classes use yet other names, such as CreateStyleXml, AddElementsToXml, LoadElementsFromXml, or extension-style calls with lambdas. The root problem is too many names for the same jobs. Keeping thin aliases would leave that in place, so I am moving every caller onto one vocabulary: CreateObjectRoot, AppendEnumerable, AppendBitmap, ReadBitmap and ReadCollection, with the item delegates LoadStringKeyValuePair and SaveStringKeyValuePair.

The element names "GeoImage", "CustomData" and "NativeImage" stay the same, and so does the write order (CustomData, then the bitmap). Load reads both by name, so older XML should probably still load. I still need to check that the new helpers produce the same element layout as the old ones, and that ReadBitmap copes with a missing or empty NativeImage. A round-trip test should save a GeoImage that has CustomData entries and a bitmap, load it back, and compare the pairs and the image size. Any other callers of the removed helper names need updating too.